The M3U and PLS playlist readers lose data. In M3U, a title that contains a colon is cut off at that colon, and a title that contains a comma is cut off at the first comma after the length. When an #EXTINF line is followed by another #EXTINF, the second one is used up as the lookahead and never read as its own entry, so a good track disappears. In PLS, a File or Title value that contains a second '=' is cut off there, so URLs with query strings break. Imported playlists should keep full titles, full paths and every valid entry.

In parseM3U, an #EXTINF line is split on every colon, and then parts[1] is split on every comma. Length is taken from the first comma-piece and Title from the next. So "#EXTINF:123,Artist: Song, Live" keeps only "Artist" as the title. Once the info is read, the parser moves to the next line and uses it as FilePath, but only if that line is not another #EXTINF. If it is, the entry has no path and is dropped. The loop index has already moved past that second #EXTINF, though, so it is never handled as the start of its own entry. The PLS reader has the same kind of splitting trouble: the File and both Title lookups split on every '=', so "File1=http://host/a?x=1" loses everything after "x".

The fix for the splitting is to give each Split a count of 2. This cuts only at the first separator and leaves the rest of the value whole. It covers the colon split in the #EXTINF line, the comma split between length and title, and the three '=' splits in PLS. I prefer this to rejoining the pieces after the split, or to IndexOf and Substring, because it is the smallest change and keeps the existing Length > 1 checks working as they are. RemoveEmptyEntries stays. With a count of 2 the rest is returned whole, except that RemoveEmptyEntries skips separators at its start, so a title that begins with extra separators loses them, which seems right.

For the lost entry, when the lookahead line turns out to be an #EXTINF, I step ii back by one. The loop's own increment then lands on that line again, and it is parsed as a new entry. I need to check how the loop moves ii. This only works if the lookahead came from ii++ and the loop adds one afterwards, so the step back must return exactly to the #EXTINF line and must not loop forever. The summary comment on parseM3U, and the comments that describe the cut-off behaviour, need updating to match.

Tests should cover several cases. A title with a colon stays whole. A title with commas after the length stays whole, and the length still parses. Two #EXTINF lines in a row give one dropped entry and one complete entry with its path. A PLS File URL with a query string keeps its "=value". A PLS Title containing '=' stays whole. A playlist ending on an #EXTINF with no next line must not crash.